The IGUS driver's digital-signal helpers only accept variables whose type is Global, which does not match the renamed variable-type enum the other drivers now use. Boolean variables should produce DOut set-signal and DIn/GSig condition output, consistent with the other drivers.

Both IGUS helpers return null unless the variable's type is VariableType.Global. One is the state-setting helper that resolves a "DOut" signal. The other is Condition, which resolves "DIn" or GSig. The other drivers are moving to the new enum names: Boolean becomes Bool, Double and Num become Float, and Int becomes Integer. They all test Bool for digital values. So the IGUS check probably points at a member that no longer fits the enum. Either way it is the wrong gate, since these helpers deal in on/off states.

I am switching both guards to VariableType.Bool rather than inventing a separate category. The "global" distinction is already made by name inside Signal. A null variable still returns null, and the setter still leaves state false. The stale "Only global variables" comment probably needs a look, and so does any other IGUS use of the old names. Tests should pin down that a Bool variable yields a DOut assignment or a DIn/GSig condition, that negate is respected, and that Float or Integer variables return null.